Adding or removing a client in the computers XML file only works when the file keeps exactly the layout that CreateComputersXML writes. If an XML declaration comes first, or the root's children shift, clients get written to or removed from the wrong place. Clients should always go under the Clients element.

Today saveClient and removeClient reach the Clients element as xDoc.ChildNodes(0).ChildNodes(1). That assumes the root is the document's first child and Clients is its second child. An XML declaration before the root makes ChildNodes(0) the declaration. Any change to the order of the root's children also sends the new element elsewhere, or makes RemoveChild throw. I want to drop the positional assumption and look the element up by name with GetElementsByTagName("Clients")(0) in both methods. That is a small, local fix, and it means I no longer have to keep every writer of this file in step on layout.

One caveat: the lookup takes the first element named Clients in document order. A server or client that is itself named "Clients" could probably shadow it, and a missing Clients element gives Nothing. The removeClient caveat about the first matching name still holds. The ClientAddRemove test should save servers first, then add and remove clients, and check that the file ends with the Clients section holding only ws2.